The VID/PID reading logic (USB form of the device path first, Bluetooth form when that yields zero, done separately for VID and PID) is copied into both the device enumeration loop and WndProc. These copies can drift apart. Both places should share one definition so a device is identified identically everywhere.

In the enumeration loop over SetupDiEnumDeviceInterfaces, I take the path from GetDevicePath. I call GetUSBVid and fall back to GetBTVid on zero, then do the same for PID with GetUSBPid and GetBTPid. The comment there says it mirrors WndProc, and WndProc repeats the same eleven lines on the path from GetDevPath. Nothing keeps the two copies in step. If one gains a new path form and the other doesn't, a mouse could be matched against Global.allSupportVidPid differently at enumeration than at device arrival.

I'll move the logic into a static helper on UsbHidCtrl that returns vid and pid through out parameters, and call it from both places. An out-parameter pair keeps the existing vid/pid locals and the (vid << 16) | pid packing unchanged. The per-field fallback must stay independent, so a path with only a USB VID still tries the Bluetooth PID. A test should cover USB paths, Bluetooth paths, and a path where neither form matches, which gives 0.